The building asset-management code-behind has accumulated clutter that makes it hard to read and maintain. It has casts to types the values already have, locals that are assigned and then immediately overwritten or never used, a second lookup of the same building object, and variable names that mislead. Examples are a key array called as if it held address keys when it holds asset keys, and locals that share names with properties or types. Please tidy this file so the intent is clear, without changing any runtime behaviour of the building, room, floor or associated-asset handlers.

This is a readability pass on one class, and the rule I hold myself to is that nothing observable changes. Today several spots cast to the type the expression probably already has. The room-list property casts the result of GetStateValue("BldgRoomList") to ArrayList. DeleteAddressLinkRule casts VContext.SourceID to string. The grid loop casts VContext.ControlValues.GetEnumerator() to IDictionaryEnumerator. OnBldgRoomDel casts FindGridState("gdRoom") to GridState. Before I drop each cast I still need to confirm the declared return types, but the compiler settles that. If any of them is declared as object, the build fails rather than quietly changing behaviour. The one I look at more closely is SourceID. If GetControlValue had overloads, removing the string cast could change which one is chosen, so I check that it resolves the same way.

Next are the dead assignments. In the floor-delete path, rooms is set to a new ArrayList and then straight away replaced by a clone of m_BldgRoomList. The empty list is never used, so I fold this into one declaration and keep the (ArrayList) cast on Clone(), because Clone returns object. In OnBldgRoomDel, tmpDeletedKey is set to null and then assigned from gState.DeletedKeys[0]. I merge that into one line too. The indexing still happens only after the gState and DeletedKeys null checks, so the guard is the same as before. In the associated-asset add loop, the local assets is taken from building.AssociatedAssets but the foreach reads building.AssociatedAssets directly. The local is unused and can go.

The building-move handler fetches the building twice. The first fetch, named temp, is null-checked. The second, named building, happens inside the success branch and is never used before RefreshAssocGrid() and _CurAssocAssetList.Clear(). I rename the first to building and drop the second. Once renamed, the inner declaration would clash with the outer one in C#, so removing it is required anyway, not just tidier. Both calls use the same m_ASSET key, and no code between them reads the inner variable, so the refresh-and-clear sequence runs the same way.

Then the renames. addrkey holds keys taken from the selected grid rows or from a single int, and those are asset keys added to the associated assets, so assetKeys says what it is. GetSelectedKeys takes a parameter named Grid, which reads like a type. gridState says what the parameter holds. In the associated-asset save loop, a local called AssetKey holds the moniker from GetAssetMonikerFromTypeCode and sits next to assetObj.AssetKey, which invites confusion, so moniker fits better. In GetGridName, Local_sSeek has an unclear name. It is the full control key that ends with sName, so sGridKey describes it.

I am leaving the rest alone on purpose. The foreach over rooms, the control-flow shape, the comparisons (for example, the int key must be greater than 1) and the return values stay as they are. Changing those would mix behaviour changes into a cleanup and make review harder. All edits stay inside this one class, and none of the renamed identifiers is public, so no other file needs to follow.

To check it, the build is the main gate because the casts and the inner declaration depend on it. After that I want the existing flows to behave the same. Deleting a floor should still remove the rooms on that floor. Deleting a room from gdRoom should still work. Adding assets from a selected grid or from a single key above 1 should still skip duplicates already associated. Moving the building's floor and room should still refresh the associated grid and clear the pending list.